The GUICatSelectClass loop that raises the chosen cat button to y 0.88 and puts the others at 0.90 is hard to read. It uses a manual index counter, repeated casts to Component, and a stray variable name, position3. Make it as readable as the rest of the GUI code without changing what it does.

The method walks allGUICatSelect with a hand-written while loop: a num counter and a copied array and length. On every access except the menuItem read it casts array[num] to Component just to reach transform. The button whose (int)menuItem - 21 equals (int)catType - 1 gets its position.y set to 0.88f, and every other button gets 0.90f. The else branch names its copy position3, which has no clear meaning. The same counter-and-cast pattern is being replaced with foreach in GUIClass and GUIContainerClass, so this class should match.

A foreach over allGUICatSelect visits the same elements in the same order. The explicit Component cast is probably unnecessary, since the class derives from GUIElementClass and, through it, Component. Each branch has its own scope, so I can name both copies position. The earlier early return and the true return are left as they are. Behaviour must not change: a test should pick each catType and check that exactly the matching button sits at 0.88 and all others sit at 0.90.